The daily reward script still builds its debug log strings through the Boo runtime helper and imports Boo.Lang.Runtime for that alone. We want plain C# string building here, as in the other scripts, so the project no longer depends on the Boo runtime library.

DailyReward logs "Total Acumulated seconds " with totalSeconds, and "Reward Day " with the day argument. Both use RuntimeServices.op_Addition, and for the int day it boxes the value to object first. That helper is the only reason the file needs the Boo.Lang.Runtime using. The same pattern is being taken out of the other scripts, so I am doing this file too. That way the Boo assembly can probably be dropped from the project once the remaining files are checked.

Plain C# concatenation with a string literal on the left turns the number into text, so I don't need an explicit ToString or a cast. The logged text should read the same as now; the only thing a test or manual check needs to confirm is that both log lines still print their prefix followed by the value. The reward logic, the day clamp at 5 and saveTime are left alone. After that the import can go.